Starting a simulation run and then switching mode before it finishes leaves the whole game sped up, so the next mode plays at the wrong speed. Switching mode mid-run should put the game back to normal speed, and a test should cover this.

`MainGameSimulator.Simulate` sets `Time.timeScale` to 2.5 and only sets it back to 1 after its loop ends. If the simulator goes away with its scene partway through, as happens when `btn_change` is tapped during a run, the fast time scale stays. The existing test never reaches that case. After the first run it taps `btn_result_end` and then `btn_change`, so the run has already finished. The fix is in the simulator itself: an `OnDestroy` that, while `isSimulating` is set, clears it and restores the scale. I prefer that to resetting the speed in the mode-switch handler, because it covers any way the scene can be torn down, not just that one button.

The test has to hit the interrupted path. After `btn_result_end` it starts a second run with `tap _start_back/btn_start` and `wait 1`, then taps `btn_change` while that run is in progress. The rest of the script stays as it is: `wait 15`, the slider drag, the start tap, the collide and `wait 9`. The second mode's run then has to behave as it did before, which pins down that the speed was restored. A short comment in the test should explain why the extra run is there.